When the ecology soil control loads, the horizons grid is enabled whenever the measurement status is collected. It should also stay disabled when the plot has no soil samples, or when the first sample's method is "F". That way the control opens in the same state it reaches once its external controls are bound.

Right now OnLoad sets _dgvHorizons and _dgvSoilSamples to the same flag, trrCollected, which is true only when MeasurementStatus is "COL". The horizons grid really depends on more than status. OnBindExternalControls applies the first sample's method to it, so the load-time state and the bound state can disagree. The fix is to leave the soil samples grid on trrCollected alone, and enable horizons only when trrCollected is true, SoilSamples has any entries, and SoilSamples.First().Method is not "F". I could call into the binding logic instead, but OnLoad deliberately sets enabled state last as a direct override, so I'll keep the rule inline.

The Any() check guards First() against an empty collection and leaves horizons disabled when there are no samples. The doc comment needs rewording to match.

Tests should pin four cases. With status COL and a first sample whose method is "F", horizons is disabled and samples is enabled. With COL and no samples, horizons is disabled. With COL and a non-"F" first sample, both grids are enabled. With any status other than COL, both are disabled.